The native-target marshalling tests leave two paths without coverage. The first is LabVIEW class data, both on its own and as array elements. Today nothing checks that a child-class object written into a parent-class slot keeps its runtime class when read back, or that arrays of class data carry each element's class. The second is writing waveforms and arrays through a native data wrapper view when the feature switches are on. Nothing checks that this gives the same engine data as writing the plain value. I want tests that pin both behaviours down, so that regressions in class cookies or the wrapper write path get caught.

The test class already round-trips many types through `_marshal`, a native marshal built over `_library` and `_serializer`. The helpers it uses are `Native(type)`, `RoundTrip` and `RoundTrips`, plus `_library.AllocateTdrDataBuffer`, `DeflateNativeData` and `DSDisposePointer`. There is also a `ClassType` already in use, and judging by the expected names it is probably the Circle class in Shapes.lvlib. What has no test is how class data behaves when its declared type is a parent class. The engine carries class data as a class cookie plus data. A write through a parent-typed buffer could easily collapse the value to the parent's default object, or lose the cookie inside arrays. I want to lock down that the cookie follows the value.

For the class test I define a parent type "Shapes.lvlib:Shape.lvclass" with `PFTypes.Factory.DefineUserDefinedClass` and allocate three buffers: one typed as the child, one as the parent, and one as a 1-D array of the parent. Reading the fresh buffers should give each class's default object. I check the class name through `IDataValueDisplayProvider.GetDisplayString` with `ClassType`, because that is the observable identity the rest of the product uses. Next I write the circle into the shape buffer and expect it to read back as Circle. Then I write a three-element array mixing the circle and the re-read shape value, which by then is also a circle. Every element should come back as Circle. Cleanup has to deflate and dispose every buffer even if an assert fails, so it goes in a `finally` that loops over the type and buffer pairs.

The wrapper test matters because with `NativeDataWrapper.EnableWaveforms` or `EnableArrays` switched on, writes arrive as an `IWriteLockedDataView`, not as a plain CLR value. That is a different path through the marshal. The reference I compare against is the existing plain-value `RoundTrip`. Rather than building expected engine bytes by hand, I compare the two round trips for equality. That keeps the test independent of the exact layout.

Two details matter here. `AppContext` switches are process-wide, so I set the switch, build a fresh `NativeMarshal` while it is on, and reset it in `finally` so other tests don't see it. The marshal is probably created new because it reads the switch at construction time. That needs a check, but a fresh instance does no harm either way. Also, a waveform is not an array, so I wrap it as the single element of an array and take element `[0]` of the result. A 2-D int array goes in as the wrapped array itself. `NativeDataWrapperArrayHelper.Create(...).TryGetWriteLockedDataView(Patience, ...)` gives the view, and it must be disposed.

I need a waveform with samples, a dt and a channel-name attribute, so that attributes are exercised too. I also need a 2×2 int matrix so that the multi-dimensional layout is covered. No production code changes. Only this test file does, and it relies on the existing helpers `Waveform`, `RoundTrips` and `Patience`.